Several test classes each start a local FTP server for their tests in their own way. Each one finds a free loopback port by hand, launches pyftpdlib through python3, and polls until the server accepts connections. The copies have drifted apart. In one, a server that never comes up makes the test fail with a socket error. In another, the wait silently gives up and the test carries on. A settings test repeats the free-port trick as well. I want one shared way to get a free port and a running FTP server, with the same timeout behaviour everywhere, so the FTP tests stay short and consistent.

In this test, a TcpListener bound to loopback port 0 picks the port and is stopped at once. The hosts DataSet is written to webviewer.ini.xml, then pyftpdlib is started with user "lager" and password "geheim". Inside the try, WaitForPort polls with TcpClient every 100 ms. Its catch filter only swallows SocketException while the 10-second deadline has not passed, so a server that never comes up ends in an exception. The sibling FTP test uses a Connects loop with a plain catch instead: on timeout it just falls through into the test. A third test repeats only the port-finding part.

I'll move both pieces into TestApp. FreePort returns the port. FtpServer(root, user, password, out int port) starts the process and keeps WaitForPort's polling and throwing behaviour, so every caller fails loudly rather than hanging on later FTP calls. Then WaitForPort, Connects and the System.Net usings can go from the test files, and the settings test calls FreePort. Because the helper hands back the port through its out parameter, the FTP server has to be started before the hosts row is built. That leaves writing the XML as the first step in the try. Probably the finally kills ftp, so a failing write no longer leaves the server running.

Some things stay as they are. A free port is still only free when probed, so another process could take it before pyftpdlib binds; that race remains. If python3 or pyftpdlib is missing, Process.Start or the timeout fails the test, as before. The helper's doc comment says the caller kills the process, and each call site should be checked to make sure it still does. No new test is needed. The existing FTP export/import tests and the SMTP settings test must still pass, which shows the helper starts a reachable server with the given credentials and root.